The form's "ago" refresh timer is named AgoTimer, and its mutex is AgoTimerMutex. Every other timer on the form uses the tm prefix, such as tmRecover, tmExistOld and tmWallPaper, and its handler is already called tmAgo_Tick. The odd name makes the code harder to search and read. The timer and its companion fields should follow the project's naming convention.

The designer setup builds a Timer field called AgoTimer and hooks its Tick to tmAgo_Tick. Its siblings are all named tm-something, and the comment block listing the timers repeats the odd one out. StartAgoTimer and tmAgo_Tick lock AgoTimerMutex around setting the interval and starting or stopping the timer. I'm renaming the field to tmAgo so it matches its handler and the other timers. The mutex becomes mTmAgo, and I'm fixing a few neighbouring names while I'm in there: iLucidDigit becomes iMenuLucidDigit, StartWatchWallPapaer becomes StartWatchWallPaper, and bShowRemain becomes eShowRemain, because it holds a CheckState.

This is a pure rename, so the timer's interval logic, the 100 ms floor and the locking order stay as they are. Every reference has to move together. That means the designer init and its comment, the field declaration, the shutdown path that stops the timer, and StartAgoTimer and tmAgo_Tick. The test reaches the private field by its string name, so it must look up "tmAgo", or it will fail at runtime rather than at compile time. A reflection-based search for other string lookups of the old names is probably worth doing. That test should still show the timer enabled, with an interval between 100 and 60000, after ShowInfoResetHideTimer.